The test helpers use newer Visual Basic syntax (object initializers, lambdas and LINQ calls) that the older compiler and language level this project targets do not accept, so the tests do not build. They should compile there and build the same test data as before.

Script builds one CommType whose AdrList gets one CommList per key, each with KeyName set to the key and Data set to "AB". It does this with keys.Select, a lambda and a With initializer, then ToArray. The older language level rejects all three. Sibling helpers have the same problem with With initializers on CommList, ParameterInfomation and AssemblyName, so I fix those the same way.

I declare an array with upper bound keys.Length - 1, so it holds keys.Length elements, and fill it in a For loop. An empty ParamArray still gives an empty array, as ToArray did. Setting fields straight on list(i) without New works only if CommList is a value type, which it probably is, but I need to check its declaration. If it is a class, each element needs New first, or this throws. A test should check that Script with several keys gives AdrList entries in key order, each with Data "AB", and that no keys gives an empty array.